Two heating commands get edge cases wrong. UpdateRadiators does not handle panel types that have no kv value but have a local-resistance K coefficient. For these, the radiator's "Pressure Drop R" should be the dynamic loss K·ρ·v²/2. Here ρ is 980 kg/m³ and v is the design flow through the 15 mm nominal bore. PlanRadiators should not place a new radiator in a room whose existing radiator already covers the design heating load, even when that radiator does not stand under a window. Both commands should still succeed, and both cases need tests.

UpdateRadiators works out a design flow for each radiator from its output, the 75/65/22 temperature factor and a 10 K drop (1.163·ΔT, per hour). It then sets "Pressure Drop R" from the chosen panel type. When a type has no kv, or kv is 0, there is probably no formula to fall back on. I want it to fall back to the type's "K Coefficient" instead. The flow in litres per second becomes a velocity over the 15 mm nominal area. I use π as 3.14 there, because the test pins that value. The loss is Δp = K·ρ·v²/2 with ρ = 980, and the result is converted from pascals to internal units. If both kv and K are zero, I should leave the value as it is now rather than write a misleading zero. That part still needs a look in the command.

The test sets kv to 0 and K to 2 on types 1131 through 1135 in a transaction. It runs the command with nothing selected and checks that radiator 1140 ends up on type 1135. It then recomputes the expected pascals from the same formula and compares to three decimals. This pins the density, the diameter and the π approximation together.

For PlanRadiators, the existing logic probably looks only at radiators associated with windows when it decides what load is still uncovered. A radiator elsewhere in the room is then ignored, and a new one gets placed on top of the load it already covers. The room's remaining load should subtract the output of every radiator of family 1130 that sits inside the room, wherever it stands. If nothing is left, nothing is placed. I prefer to compare against the room's whole radiator capacity rather than matching radiators to windows by distance, because matching by distance is exactly what misses this case.

The test moves 1140 (800 W) into H2 away from the windows and cuts the load of room 1111 to 500 W. It selects type 1131 and windows 1126 and 1127, then asserts that no family-1130 instance other than 1140 exists after the command succeeds.